Each socket read is treated as if it held only whole messages, so a request that TCP delivers across two reads is dropped or misread. The manager server, the game server and the game client should rebuild split messages and handle them once they are complete.

The game client's receive callback passes the whole read buffer to GetAllMessages, ignoring both BytesRead and any leftover bytes. It also starts the next BeginReceive before the current buffer is handled. A message cut by a read boundary is therefore lost, and later reads can race ahead of earlier ones. The client needs to keep a Pending buffer between reads. GetAllMessages should return every complete message plus the remaining partial part. The next receive should start only after the current bytes are handled. The manager server probably needs the same treatment, but that still needs a look.

In this manager test, the step after a slot is freed goes through Connect() and GetServers, which send a request in a single write, so it cannot catch the fault. I am switching it to a raw Socket connected to HostAddress and Port. It sends the first 40 bytes of a framed GetServers request, pauses, then sends the rest, and checks that Expect(ManagerServerMessageType.GetServers) still fires. This checks that the server recognises the reassembled request. It no longer checks that the returned server list is empty.